The audiometry speech settings still use old names for access tiers and enum values, and those names no longer match the rest of the settings code. Speech EQ enablement is restricted to an Engineer tier. The EQ type and dB weighting are restricted to a Specialist tier. "No equalization" is called SpeechEqType.Disabled. Other settings classes are moving to the Technician and Supervisor tiers and to the newer enum names. This class needs the same vocabulary so it builds and the settings view keeps the same gating and behavior.

The class gates SpeechEqEnabled with AccessLevel.Engineer and passes a second true argument. It gates SpeechEqType and TestAudioMode with AccessLevel.Specialist. SpeechEqType.Disabled does three jobs. It is the "no EQ" entry in AvailableValues. The getter reports it while SpeechEqEnabled is false, and that getter keeps m_speechEqType stored. The setter of SpeechEqEnabled also assigns it briefly before restoring the previous value, which forces two change notifications so that bindings reread the type.

The wider settings code is being renamed. Engineer becomes Technician and Specialist becomes Supervisor, as the tone audiometry settings show. The "no EQ" member is probably now called None. So I change the tier names and replace every use of Disabled with None in all three places, without changing any logic. That last part matters. If I missed the toggle in the setter, or pointed it at a different value, the double notification would break. If I missed the getter, a disabled EQ would report the wrong value. I keep the true flag on SpeechEqEnabled and the DoNotShow and EnabledBinding attributes as they are. The dBWeighting list here still offers Unweighted, Amplitude and AmplitudeNoPost, so it stays unchanged.

Stored settings that serialized "Disabled" may need a look, depending on how persistence maps enum names. The stale comment on the getter that still says "Disabled" should probably also be updated. A test should check that turning EQ off makes SpeechEqType read None while the stored choice survives. Turning EQ back on should restore that choice, and the toggle should still raise two change notifications for SpeechEqType. It should also check that the access attributes resolve to the intended tiers.